Critical-hit damage numbers behave wrongly: a crit that is not damage over time also runs the normal-number branch, so it rises about twice as fast and fades about twice as quickly as intended. Each number should follow exactly one style: critical, damage over time, or normal.

In Update the crit block stands as its own if, and a separate if on isDot follows it, with an else for normal numbers. So a non-DoT crit moves up and lowers currentALPHA in its own block and then again in the normal else, which is the double speed and double fade the existing comment admits to. A crit that is also a DoT runs both the crit and DoT blocks, and the DoT block's color call sets txtObj.color after the crit one, so the crit color is lost.

The smallest fix is to turn the isDot test into an else-if, so the three blocks form one chain and only one runs each frame. Crit then takes priority over DoT, which seems right for a number flagged as both. The comment describing the bug goes away. A test should check that a crit number's position and currentALPHA change only by the crit block's rates each frame, and that a crit DoT shows aCriticalColor.